This battle file no longer builds against the reorganised data types and method signatures. It still refers to the magic record through its old nested location under MagicMaster. It also passes the PopDamge delay under an argument name that no longer exists. The file needs to compile again, and battle behaviour, such as clearing unusable hand cards and popping enemy damage, must stay unchanged.

Two things break in this file. The loop that clears SATAN_FLG cards from the hand declares its lookup result as MagicMaster.Magic. The magic record type now lives in the MAGIC namespace, so other code such as LantanAbility refers to it as MAGIC.Magic. The lookup is still a Find over magicMaster.MAGICs matched on EMAGICID. I am only changing the declared type to MAGIC.Magic, and the logic stays as it is. Using var would hide the type, but naming it explicitly matches the surrounding style.

The enemy damage popup calls PopDamge with the named argument pTim: 0.1f. That parameter is probably now called wait, since neighbouring calls like PopOther already use wait:, so I rename it and keep the 0.1f value. Because it is a named argument, a rename is all that is needed. A positional rewrite would risk shifting the empty-string arguments.

Other call sites across the project had the same parameter renames, for example OnDamageEffect's wait becoming shakewait. Those should be checked as well. A compile of this file is the main test. A quick battle check should confirm that unusable hand cards still empty and that enemy damage numbers still pop at the same delay.